The version module's view model still checks system states by their old names, Offline and NonConnectable. Those states now go by Disconnected and Error, in step with the renamed bus type and user roles. The view model needs to follow so it builds. The update buttons and compatibility text should behave exactly as before.

The version view model drives the update buttons and the compatibility text from currentSystem.State. The local update property is enabled when there is no system, or when the state is Offline or NonConnectable. IsEnabledCloudUpdateButton is enabled when there is no system or the state is Offline. OdCompatibilityText treats a null system or NonConnectable as the case that sets VersionValidatedColor to 0. The SystemState enum is being renamed alongside other renames, such as BusType.EBT_UNKNOWN becoming UNKNOWN and the Configuration and MAKER roles becoming Engineer and Expert. So these references must move to Disconnected and Error.

This should be a direct one-to-one mapping. Offline becomes Disconnected and NonConnectable becomes Error, with the null checks and the side effect on VersionValidatedColor left alone. I'm not regrouping states or adding a helper. The meaning of each check stays the same, so any behaviour change would be a mistake here. Other uses of the old enum names elsewhere in the project probably need the same pass. A test should pin down each button's enabled state for null, Disconnected, Error and a connected state. It should also confirm that OdCompatibilityText sets VersionValidatedColor to 0 for null and Error.